The feature reader decodes two device messages wrongly. Handling the Lanralin value reverses the shared message buffer, so any later reader of that message sees scrambled bytes. On the PWM path, the enable flag and the masked pulse width come from the wrong byte, so PWM pulse width and enabled state are reported incorrectly. Both should decode correctly without changing the incoming message.

In ProcessLanralinValueMessage, `data` is just another name for `message.Data`, so on little-endian hosts `Array.Reverse` turns the caller's buffer around in place. The comment even says so. Anything that reads the message afterwards gets reversed bytes. If the payload is longer than two bytes, the whole array is reversed, not just the 16-bit value. I'll build a new two-byte array from `message.Data[0]` and `message.Data[1]` and reverse that. This leaves the message alone and makes the length fixed. The risk is a payload shorter than two bytes, which would now throw on indexing. I probably need to check what the device guarantees.

In the PWM decoder, the BitArray is built from `shiftedBytes` after a possible reversal. So which bit `ba[ba.Length - 1]` reads depends on host byte order and on the two-byte layout. I'll read the flag as the top bit of a one-byte BitArray over `data[2]`, so it no longer depends on byte order. The write-path mask `ConstantLookup.nc(13)` is also applied to `shiftedBytes[0]`. After reversal on little-endian hosts, that is probably the low byte for `BitConverter.ToInt16`, so flag bits leak into the pulse width. Moving the mask to `shiftedBytes[1]` strips them from the high byte. Tests should check that `message.Data` is unchanged after processing. They should decode 0x01 0x02 as 258. They should also pin a PWM payload with the enable bit set, so both the flag and the masked pulse width come out right.